The main map-selection scene has several rough edges. When streaming assets are exposed as a URL, as on Android, the scene's config path gets a second "file:///" prefix and fails to load. When the config is missing, the loading screen never goes away and the player is stuck. Adding an EventSystem deletes the whole EventSystem object when only the legacy input module should go. Clicking a map entry can start the map load more than once. These should behave correctly, and the tests should cover them.

MainSceneManager turns a "STREAMING_ASSETS/" config URL into "file:///" plus the combined path. On Android, Application.streamingAssetsPath is already a jar:file URL, so this produces a broken address. I will keep the prefix only when the path has no "://". GeneralConfigManager and LevelManager build their URLs the same way and need the same guard. When the UnityWebRequest fails, the coroutine logs "[MainSceneManager] Erreur chargement config" and stops with yield break, which leaves the loading text on screen. Calling UnifiedLoadingManager.HideLoadingAfterDelay(0f) before stopping fixes that.

The cleanup of the legacy input module currently calls Object.Destroy(module.gameObject). That removes the EventSystem itself, which the scene still needs. Destroying only the StandaloneInputModule component is what was intended. Clicks can arrive through the EventTrigger and also through HandleClickManual, so map loading gets a one-shot flag that saves CurrentMapId and switches scenes only once. HandleClickManual also returns early when there is no mouse. It should proceed when only a touchscreen exists, and it should null-check Mouse.current before reading it. The fallback scale uses integer division, so it needs float casts.

The tests should pin down these behaviours. The "CurrentMapId sauvegardé" log appears exactly once after a click. With streamingAssetsPath set to a file URL, the scene still finds its 2 map entries. Deleting main-config.json logs the error and removes LoadingText. An EventSystem created after the manager survives, and after a short wait it no longer has a StandaloneInputModule. The existing loading test should also check that a second UnifiedLoadingManager.LoadMapScene call shows the loading text again and then hides it.